The analysis scripts each name the local that holds the shared-array slot for the current item in a different way. It is xitem2 in anaP2Code, xitem5 in anaP7Code, xitem in anaP8Code and anaP5Code, and i in anaP3Code. The name xitem is easy to confuse with pubvar.xitem, which is the item number and not the array index. That confusion makes it hard to read or change the indexing into pubvar.mypick. Please give this value one clear name that is used the same way in every analysis page. Behaviour must not change.

In anaP2Code, OnGUI and p2test both compute pubvar.xitem + xitembase into a local called xitem2. That value is the index into the shared mypick arrays: pwid, myopt1 through myopt4, and youranswer. According to the existing comment, item 3 maps to slot 23. The local feeds several things: the F10/button sound lookup through mydic.fn, the rightAndwrong call, the check on youranswer[xitem2+1] that gates the Next button, and the option and target assignments in p2test. The suffix 2 says nothing useful. It probably just echoes the page number. The sibling pages use xitem5, xitem or i for the same computation.

The cost is readability. pubvar.xitem is the item number and the local is the array slot. Two names that look almost alike, but are off from each other by xitembase, make it easy to index an array with the wrong one. anaP5Code even carries a comment explaining that pubvar.xitem is the item number while the local is the array index. When a comment is needed for that, the naming is working against the reader.

I'll rename the local to slot in this file and in each sibling page, so every analysis script reads the same way and the name says what the value is: a position in the shared arrays. I could instead add a helper on pubvar that returns the slot, or cache it in a field. But the computation is a single addition, it is already done locally in each method, and a field would bring back the stale-value question that the anaP3 comment raises about xitem changing mid-pass. A plain rename keeps the code's shape, including its existing comments about the slot being fixed for one OnGUI pass, and it carries no risk to behaviour.

The edge cases are only about completeness and shadowing. Every use in OnGUI has to be renamed together, including the +1 index in the Next condition. Otherwise the code won't compile or, worse, would resolve to something else. Since slot is not already a field or a local in these classes as far as I can tell, there is nothing to shadow, but I'll check each class for an existing member named slot before renaming. The declaration in p2test is a separate local and gets the same name independently.

Across the project, the other analysis scripts get the same rename: anaP7Code, anaP8Code, anaP5Code, anaP3Code, and probably the remaining pages that share this pattern. Each still needs a look to make sure every reference inside OnGUI and the per-page test method moves over, including any uses of i in anaP3Code beyond the ones I touch first. The comments that talk about the slot can stay as they are. Where a comment explicitly contrasts the item number with the local, I'll check that it still reads correctly.

There is no behaviour to test beyond "nothing changed". A successful build is the main check. A quick manual pass through each page would confirm it: the correct prompt text and options appear for an item, F10 and the sound button play that item's audio, right/wrong marking matches, and Next appears only when the following slot has an answer or on the last item. If any test exists that drives these pages, it should keep passing without edits.